The home page's injected script assumes both the 'signout' and 'try-it-out' elements exist. The offline page has no 'try-it-out', so the script fails there. Sign-out should keep working offline, and Try It Out should be wired up only when the page actually has it.

Right now HomeWebView.Javascript calls document.getElementById('try-it-out').addEventListener unconditionally. The comment even says both ids must exist in the loaded page. The script is set before the GeneralSettings.Offline branch, so the offline page gets the same script. That page has no 'try-it-out' element, so getElementById returns null and addEventListener throws. The signout handler is registered first, so it probably survives. Still, a thrown error in injected script is fragile and may be reported by the WebView.

I'll look the element up once into a variable, and attach the TryItOut handler only when it is non-null. The signout hookup stays unconditional, since both pages have it. An alternative is to build a separate script inside the Offline branch. I'm not doing that, because one guarded script covers both pages and keeps the wiring in one place. The comment needs updating to match. A test should load the offline page, check that its script raises no error, and check that SignOut still fires.